The parameter and property that control whether a game's scene loads additively are spelled "addictive", as in LoadAddictive and the addictive parameter of StartLoadingSceneAsync. That misspelling confuses readers and makes the API hard to search. Rename them to "additive" so the names match Unity's LoadSceneMode.Additive. Behaviour must stay the same.

StartLoadingSceneAsync(ResourceID, bool addictive) looks up the scene path in m_ResourceMapping and returns null if the id is not mapped. Otherwise it forwards to the string overload, choosing LoadSceneMode.Additive when the flag is true and LoadSceneMode.Single when it is false. The logic is fine. Only the name is wrong, and it also appears on the virtual LoadAddictive property of the game base class, which is documented as loading the scene over the loading scene. MatchGame overrides it to return true, and the loading coroutine passes game.LoadAddictive into this method.

Renaming only the parameter would be purely cosmetic. The property is the public spelling, so I rename it too, along with the MatchGame override and the call site in the loader. The override and the base property have to change together, or the override no longer compiles. Callers pass the flag positionally, so renaming the parameter breaks nothing. I still need to search the project for any other override of LoadAddictive or any named argument. A test should check that a MatchGame still loads its scene additively and that other games still load it as Single.